The tests for the custom data dialog in the monitor console only check adding a choice field, setting its value and applying it. Other paths users rely on have no coverage: a free-text field added next to a choice field in the same session, deleting an existing field so that it disappears from every client, and the dialog refusing a blank caption. Regressions in any of these would go unnoticed. The tests should cover these cases and check the results the user actually sees: the client list, the saved custom data, and the warning message.

Right now `AddChoiceField_SetValue_Apply_ShowsInClientListAndGrouping` opens the monitor and clicks `btnAdd` once. It sets the "Site" combo through the `cboValue` control of its editor, applies, and then checks the joined "Site" and "Department" values for PC-SALES01 and PC-NEW03. Caption entry and editor interaction are scripted through `UiTest.Answer` callbacks that are queued before `menuCustomData` is clicked. So one added field is the only creation path being exercised.

I want the same test to also add a text field. I'll click `btnAdd` a second time and queue one more answer that types "Room" into `txtCaption` and presses `btnOK`. I'm putting it after the existing answers because, as I read it, answers are consumed in the order the dialogs open. It still needs a look whether this queue is strictly FIFO. The Room editor's `txtValue` gets "B-12". I then assert that PC-SALES01 reads back "B-12" and that PC-NEW03 reads back an empty string. That second check pins down that a new text field shows up on other clients as empty rather than missing or copied. Since the test now covers both kinds of field, I'll rename it to match.

For deletion I'll write a separate test. It marks the "Owner" editor through `ICustomCaptionType.CustomChecked`, pre-answers the confirmation with `DialogResult.Yes`, clicks `btnDelete`, and applies. Checking the dialog's own list wouldn't prove much. I'll query `get_client_list` on `ClientMonSvr` instead and assert two things: no `custom` node with caption Owner remains anywhere, and five clients still carry a Department entry. The second assertion guards against a delete that wipes all custom data, or drops clients, instead of the single field. The number five comes from the fixture's client count, and I'm assuming it doesn't change.

The blank-caption test clicks `btnAdd` and answers the caption prompt with a single space, not an empty string. That way it proves whitespace is trimmed or rejected, not just zero length. It then asserts two things. "Please input caption." must appear among `UiTest.Boxes`, joined so that the order of message boxes doesn't matter. And the `CustomDataList` hashtable must still hold 2 entries after the click, meaning nothing was added. That count is the fixture's starting field count, so if the fixture changes, this test will need updating.

Every new test ends with `view.Close()`, as the preceding test already does, so state doesn't leak between facts. Only test code changes here. If any of these assertions fail, the problem is in the dialog or the apply path, and I'll handle that separately.